The test suite for the licence verifier covers optional removal but not what users see around it: the prompt on uninstall that asks whether to keep the licence, the expiration warning, and the per-machine fingerprint. Those should be covered so regressions surface.

The existing removal test calls OptionalRemove on a new verifier, then asserts that no failure was recorded and the directory is gone. It never checks the follow-up question about keeping the licence. I want to extend that test with the WhenShown helper: when RetainLicenseDlg appears it sets DialogResult.Yes, and then Verifier.RetainLicense(_app, "Uninstall") should return true. Reusing the helper fits better than a separate fixture, because it already drives modal forms in this class.

For the expiration warning, I build an AppData with RemainingDays set to 7 and open an ExpirationDlg in a using block so it is disposed. I call Show before reading the controls, since the text is probably filled in when the form loads. Through Find I get the rtbMsg RichTextBox and assert that its text contains "7 days" and that the window title contains the app name. For Fingerprint.Value, I assert two things: the same app and registry key give the same value twice, and a different app name gives a different value. I assert only stability and distinctness, not the format of the value.